The window-system test class has grown past its purpose. Besides checking how windows open, stack and close panels, it also tests the inner workings of single widgets: the pooled list view, the toggle group used for tabs, and the repeat-on-hold button. These widget tests pull extra UI and event-system dependencies into a class that should only check window and panel navigation. They also make the suite larger than it needs to be. The class should keep its panel-stack tests unchanged and drop the widget-level ones, so that it stays small and clearly about navigation.

Today the class has three tests that are not about window or panel flow at all. PooledListIsFilledClearedAndRefilledReusingItsItems fills a UIListView with Text rows and checks the content height. It then clears the list and checks that the rows are deactivated and reused. ToggleRootSelectsOneTab drives a UIToggleRoot through SetToggleSelect and GetSelectIndexs. It also checks that clicking the selected tab a second time does not fire the callback. HoldButtonRepeatsItsClickWhileHeld builds a PointerEventData from EventSystem.current and ticks the engine to count repeated clicks. These three tests are the reason the file imports UnityEngine.UI and UnityEngine.EventSystems. The surrounding test files are being trimmed in the same way, with helpers and long scenarios cut back. This class gets the same treatment: it keeps the panel navigation tests and drops the widget checks.

I am deleting the three tests outright rather than marking them skipped. A skipped Fact would still need both imports. It would still depend on the "list", "tabs" and "hold" children of the test window, and nothing would ever run it. Once the tests are gone, Text, PointerEventData and EventSystem should have no users left in the file, so I drop both using directives. Before that I need to confirm that no remaining test or helper, such as Part<T> or ShownPanels, uses a type from either namespace. Otherwise the file will not compile.

Some things may be left without callers. Part<T> may now be used by fewer tests, or by none. The test window probably still contains the list, tab and hold-button objects that only these tests used. I should check whether any other test still refers to them before I consider removing them. That cleanup belongs outside this file, and I would rather leave the window as it is than break another test. The host field and the Engine.Tick calls are probably still used elsewhere in the class, so I am not touching them.

Nothing new needs testing here. What must hold is that the remaining tests still compile and pass unchanged. In particular, the test that escapes back to Panel_Base must still find "Panel_Base" as the only shown panel and a child count of zero. The widgets themselves lose their coverage in this class. If that coverage is still wanted, it should come back as a separate, focused suite and not be folded back in here.